When a saved property holds a very small decimal such as a tolerance of 0.00001, reopening the properties dialog fails to load it into the numeric field. Saved values in exponent form should load correctly so users see what they stored.

When the properties form builds a numeric control for a parameter, it fills dblNUD.Value by calling ToString() on the stored value and then Decimal.Parse with CultureInfo.CurrentCulture. That overload uses NumberStyles.Number, which does not accept exponent notation. A small double like 0.00001 probably turns into "1E-05" in its string form, so parsing throws. The smallest change is to pass NumberStyles.Float. That allows the exponent, the decimal point and a leading sign, and it keeps the current culture, so comma-decimal locales behave as before. Float does not allow thousands separators, but those are unlikely in a ToString of a stored number.

A test should reopen the dialog with TOLERANCIA set to 0.00001 for the Continuidad validation and assert that Propiedades returns 0.00001m. Separately, the form f opened from the layers link handler is never disposed, so I'll dispose it once its selection has been read.